When a profile lookup fails, ProfileNotFoundException reports that the profile already exists. That is the opposite of what happened and confuses anyone reading logs or API errors. Both constructors, with and without a profile id, should describe a missing profile.

Right now both constructors of ProfileNotFoundException pass the wrong resource strings to the ZalralioException base. The parameterless one uses ExceptionMessages.ProfileAlredyExistException. The one taking profileId formats ExceptionMessages.ProfileAlredyExistExceptionFormat. The doc comment on the parameterless constructor even admits the text does not describe a missing profile. The fix is to point both constructors at not-found messages, a plain one and a format one that takes the id. The comment then becomes wrong and should go.

Those two resource entries probably do not exist yet, so I still need to add them to the ExceptionMessages resource file and its generated accessors. Any localized variants need them too. I will keep the format string's placeholder at index 0 to match the single profileId argument. I should also check whether any caller or test asserts on the old "already exists" text. A test should construct both overloads and check that the Message equals the new not-found strings. For the id overload, it should also check that the id appears in the message.